The 3D chart rendering code reads its geometry, label, scale and axis-range data through members whose names are unclear, such as p_a through p_h, p_n.avx, p_n.p_j and m_kk. Nobody can tell which value is an x coordinate, which is a high or low value, which is a depth, or what the pick-colour helper does without tracing each one back. I want these renderers to use descriptive member names so the code can be reviewed and changed with confidence. Rendering output and hit-testing must stay exactly as they are.

This renderer draws high-low areas, their box labels and filled boxes, and builds axis ranges. Each piece reads plain fields with names that say nothing. A high-low area point exposes p_a through p_h. The point index sits behind a cast to SeriesPointBase as another p_a. The label renderer's font scale is p_d. The plot's bounds are p_f. Its scale object is p_n, with a flag avx and an index list p_j. The axis range gets its minimum, maximum, inversion and three tick arrays through p_b to p_g. The pick colour comes from m_kk. The behaviour is fine. The problem is that the names carry no meaning, so a mistake such as mixing up the high and low values is invisible in review.

The fix is to give each member a name that says what it holds, and then use those names everywhere they are read. The first four values of a high-low area point are X1, YHigh1, YLow1 and Z1, and the next four are X2, YHigh2, YLow2 and Z2. The inner points are X, Y, Z and BaseY. The point's index is PointIndex. The plot exposes Bounds and Scale, and Scale exposes UseDateValues and Indexes. The label renderer takes FontScale. The range takes Minimum, Maximum, Inverted, MajorTickValues, MinorTickValues and LabelTickValues. m_kk becomes GetPickColor. The label items are really padded text elements, so I type the loop variable as PaddedTextElement instead of BarLabel. I still need to confirm that DrawBoxLabel accepts that type.

I could add wrapper properties over the old fields, or leave the names alone and write comments. Both keep two vocabularies alive and let the old names spread again. Renaming the members themselves, and updating every caller across the chart renderers, is cleaner. The stacked-line renderer reads the same members, so it has to move in step. The high-low-close code already uses a different set of readable names, CategoryMap, HasCategoryMap, CategoryIndices and MapZ. Those should converge on Scale, UseDateValues, Indexes and ToDisplayY so there is a single term for each idea.

The risk is in the mapping, not the mechanics. Every old field has to land on the right new name. If p_b and p_c were swapped by mistake, the code would still compile and quietly draw inverted areas. I will check each assignment against how the value is used downstream, in particular which coordinate the vertical-axis branch swaps.

The pick path must stay bit-for-bit the same. The counter is pre-incremented, the colour comes from it, and the id packs PickIdFlag with the series index shifted left 40 and the point index shifted left 20. The range must keep Inverted equal to the negation of axis.Reverse. The GTK branch of the conditional usings no longer needs FarPoint.Gtk.Drawing here, but I need to check that nothing in this file still depends on it in a GTK build.

On testing, the build has to pass under each platform define, since the conditional usings differ. Beyond that, rendering a 3D high-low area chart should give identical output before and after, including with a date-value scale whose index mapping changes which point a label reads. Pick-mode hit tests should return the same series and point ids. An axis range built with Reverse on and off should report the expected Inverted value and the same tick arrays.